In Cal Kit > Create/Edit Kit, using Save To Disk on an SSS coax user-defined kit writes the wrong kit to the file. It writes a factory kit (2.4mm or PC292) instead of the user's own kit. The SOL dialog has the same fault. Users lose the kit they defined, and the saved file quietly holds something else. Save To Disk should write the user-defined coax kit that is being edited, for each of the eight user-kit slots, in both the SSS and SOL dialogs.

InitDctSSST2ConnID builds dctSSSTID2ConnID once per dialog instance. It maps SSST connector ids to the ConnetorId values that the save path uses. The comment says nine ids are mapped. Among them, USER_DEFINED6 to USER_DEFINED8 map to Ssst_UserDefined6 to Ssst_UserDefined8. The CoaxUserDefined1 to CoaxUserDefined8 ids are not in the dictionary, so SSSTConnId2ConnID has nothing to return for them. The writer then gets no user kit id and probably falls back to a factory kit, which is how a 2.4mm or PC292 kit ends up in the file.

The obvious move, following the existing entries, would be to map each coax user id to an Ssst_UserDefined-style value. That only helps if the kit file writer reads user kits under those ids. It reads the first user kit from Lightning and the rest from CK2 to CK8, so that is what I map: CoaxUserDefined1 to Lightning, and CoaxUserDefined2 to CoaxUserDefined8 to CK2 to CK8. Why the first slot uses Lightning is unclear from the name alone, but the writer decides it. I'll leave a comment saying so, because otherwise the mapping looks like a typo. I'll also update the count in the comment to seventeen.

Dictionary.Add throws on a duplicate key, so I need to confirm that the CoaxUserDefined keys are not already present. The SOL dialog's InitDctSOLXID2ConnID has the same gap for SOLXConnectorId.CoaxUserDefined1 to CoaxUserDefined8 and gets the identical mapping. A test should build both dialogs, call the init methods, and check the conversions at both ends of the range. It should confirm that SOL's CoaxUserDefined8 converts to CK8 and SSS's CoaxUserDefined1 converts to Lightning. Those are private members, so the test has to reach them through reflection.